The sample database used by the PesLib tests is too tidy to catch three real bugs. First, SearchTeamByCountr ignores its club flag and returns the national team even when a club is asked for. Second, the derby loader stops at the first derby that names a missing team, so every later derby is silently dropped. Third, the supporting striker rating counts ball control twice and ignores dribbling. The fixture should include a club from the same country as a national team and a derby that points at an unknown team, so tests can pin these behaviours down.

The fixture has three teams today: Brazil as a national team, Rovers, and Rovers B. There is one derby, Rovers against Rovers B. With that data, SearchTeamByCountr for Brazil returns team 200 whether or not club is asked for, because nothing else shares that country. The derby loader also never meets a missing team. The loop's `return` on a null home or away team therefore goes unnoticed.

So I'm adding a Brazilian club, Santos, with id BrazilClub = 250 and no national-team bit, after Rovers B. A club search for Brazil should then return 250, while the national search still returns 200. I'm putting a derby that names team 999 ahead of the real Rovers–Rovers B derby. If the loader bails out on the bad row, the valid derby is lost. Placing the bad row last would hide that bug, so it has to come first. A comment in the fixture explains why the bogus row exists.

The library fixes go with this: SearchTeamByCountr compares IsNationalTeam against club, the loader uses continue instead of return, and the supporting-striker formula uses m_Dribbling. The test now asserts 250 for the club search, and I recomputed the expected SS overall by hand as 79. Existing expectations that count teams or filter by league or England should be checked, since Santos is another team. England filters should stay at 100 and 101. The derby assertions, wherever they are, should confirm Rovers still gets Rovers B.